Frame IDs are scattered across several holders: GUIManager constants, GUIFrameIndex, UIFrameMgr constants, and even EError values. Frames also expose their root GameObject under different member names, such as frameObject, m_customeframe and mWrapper. The hero altar frame still uses the old GUIManager IDs and frameObject. Callers should refer to frames through one consistent set of identifiers and one root-object accessor, so that opening, closing and looking up frames works the same way everywhere. The hero altar frame's reset reward popup, confirmation dialog, manual altar selection and close button must keep working.

Today the hero altar frame reaches other frames through GUIManager constants. HeroResetSuccess fetches the reward popup with GUIManager.RECEIVE_MEAL_FRAME_ID, casts it to ReceiveRewardFrame, fills recieveRewards, sets Type to 2, and activates it. The warning path activates GUIManager.COMMON_DIALOG_FRAME_ID, and CloseHeroAltar deactivates GUIManager.HERO_ALTAR_FRAME_ID. The manual-select path gets HeroAltarFrameWrapper from frameObject. Other frames in the project are moving to GUIFrameID values and a rootObject accessor: the mail frame, the bundle download state and the enhance input selection frame. That means this file has to follow, or it will reference identifiers that are going away.

The fix is a direct substitution. Reward lookup and activation go to GUIFrameID.RECEIVE_REWARD_FRAME, which is the same ID the mail frame uses for ReceiveRewardFrame. The dialog goes to GUIFrameID.COMMON_DIALOG_FRAME, close goes to GUIFrameID.HERO_ALTAR_FRAME, and the wrapper lookup uses rootObject. I map the "meal" ID to RECEIVE_REWARD_FRAME because the code casts to ReceiveRewardFrame and assigns reward data. I'm not keeping GUIManager aliases, because the aim is a single source of IDs.

Some behaviour stays as it is. The CallWapperFunction("ClearResetHero") call and the Type = 2 setting are untouched. The existing note still holds that the dialog's handler is added with += on every open, so handlers pile up. Elsewhere, every remaining use of the old IDs and old root-object names needs a look; the other frames are already being converted. A test should pin down three things. A hero reset opens the reward popup with the given rewards. Confirming the warning shows the common dialog with text_433. The close message deactivates the hero altar frame without error, and the manual-select path finds HeroAltarFrameWrapper on rootObject.